Walking through the start/exit door currently records only that the player left the scene for the destination at a given entry point. It does not record which stage the player is entering. Each door should be configurable in the editor with the stage it leads to, so that progress tracks the stage the player enters.

When the player reaches the door, StartExitDoorLogic destroys the player object, moves the camera, plays the door clip and calls ProgressSingleton.ExitScene(destination, entryId). It then shows the texture and raises SmoothEndEffect toward destination. The door knows its destination scene and an entryId, but it has no notion of a stage, so progress can't tell which stage was started. I'll add a public int stage field, set per door in the inspector, and call ProgressSingleton.EnterStage(stage, destination) in place of ExitScene. I'm assuming EnterStage exists on ProgressSingleton with that signature; I still need to confirm that, and check whether it also covers what ExitScene did with the entry point.

I'm leaving entryId declared, but after this change it probably goes unused here. An existing door placed in a scene will default stage to 0. That could silently send every door to stage 0, so each placed door needs its value set. A test should pin down that triggering the door calls EnterStage with the configured stage and destination, and that the transition to destination still happens.